The Toi presentation file, along with others across Xsa.Presentation, declares many using directives it no longer needs and is missing at least one namespace it actually relies on. Tidy the imports so each file builds against only the namespaces it really uses. This cuts needless coupling and noise.

Right now the Toi file imports a long list of namespaces: Keysight.Ccl.Api.CommonSupport, Agilent.SA.Dsp.Measurement, Presentation.Settings, ValueControls, GpsaTypes, several Graph.DrawEngine namespaces, ValueControls.ValuesInfo, a set of Xsa.Presentation and Xsa.Model namespaces, and the MeasBaseMeasurementName alias. Nothing in the code depends on these any more. It does depend on Agilent.SA.Vsa, though, and that namespace is not imported. My plan is to drop the unused directives, including the alias, and add Agilent.SA.Vsa. I still need to confirm that MeasBaseMeasurementName really has no remaining uses in this file, because removing the alias breaks any reference that is left.

I'm applying the same cleanup to the Sem, NoiseFigure, Cgsm, LogPlot, Graph and BluetoothTxAnalysis files, adding whatever each one actually uses, such as Agilent.SA.Vsa or Data. I want explicit directives rather than fully qualified names so the code bodies stay untouched. Directives inside #if STUB_PROJECT need care, because a symbol that looks unused in one configuration may be needed in the other. There is no behaviour to unit-test here. The check is that the solution builds cleanly in every configuration, with no type ambiguity introduced by the newly added namespaces.